When a caller passes a filter to the related-record lookups on a participant (its history) or a manufacturer (its packers), filters that contain OR come back with rows belonging to other participants or manufacturers. The caller's filter should only ever narrow the owning record's own related rows.

Both select methods take the caller's criteria string, append " AND " when it is not empty, then append the foreign-key condition on T0.H_Participant_FK or T0.PAC_Manufacturer_FK matched against PrimaryKey. The combined string then goes to OnSelectCallBack. Because AND binds tighter than OR, a criteria such as "A OR B" becomes "A OR (B AND key)", so every row matching A comes back regardless of owner. The cause is plain string concatenation with no grouping around the caller's part.

The smallest fix keeps the concatenation approach and wraps the caller's criteria in parentheses before adding " AND ". The key condition already carries its own parentheses. An empty criteria still skips the wrap, so only the key filter is sent. Other methods in this class that build criteria the same way probably need the same treatment and still need a look. A test should pass criteria with a top-level OR and check that only rows for this PrimaryKey are returned. A second test should check that empty criteria still returns all rows for the key.